In the views' code-behind, local variable names are vague or misleading. In the filter-popup close handler, the view model read from the popup is called `obj`. The names make the handlers hard to read and easy to confuse with the page's own `vm`. Clearer names are wanted, with behaviour left exactly as it is.

The popup-closed handler casts the sender's BindingContext to PopupFiltrosViewModel and stores it in `obj`. It then checks ListaFiltrosSeleccionados for null and counts the non-null entries. If there are any, it calls vm.Mt_RefrescarDatos with the filtered list, _NombrePantalla and true. Otherwise it calls Mt_InvocaConsultaDefault. Because the page already has a `vm`, the generic `obj` hides which view model the code is reading. Renaming it to `vmFiltro` makes that clear. I'm keeping it a pure rename and leaving the `as` cast, the Count/Where logic and the fallback as they are.

Similar renames belong in the other views. The dashboard's `mt` becomes `vm`. The map view's `zoom` becomes `centro` and `syncContext2` becomes `syncContext`. The redundant IEnumerableList alias goes, with `pins` used directly, which probably depends on what vm.Pines() returns and still needs a check. No test should see any difference: the same filters should trigger the same refresh or default query.